The sign-up screen's code carries imports it no longer needs, and its partially qualified reference to the license manager interface can resolve ambiguously as the project's namespaces grow. The file should build cleanly, with only the imports it uses and an unambiguous reference.

Right now the registration step resolves `Logic.License.ILicenseManager` through a partial namespace path. It relies on C# walking outward from `EvdeRen.Droid` to find `EvdeRen.Logic`. Other code in the project imports a root-level `Logic.Categories`, so a top-level `Logic` namespace probably exists. A short `Logic.` prefix is fragile, and another `Logic` namespace closer in scope could capture it. Spelling out `EvdeRen.Logic.License.ILicenseManager` removes that risk. A file-level using would also work, but it could bring more names into scope and create new collisions, and only one line needs the type.

The `EvdeRen.Comparator` import and the `Debug = EvdeRen.Data.Debug` alias look unused here. Before dropping them, I still need to search the file for any `Debug.` or comparator usage. Behaviour should not change: the check still combines `HasLicense` with `_fromInvite` before calling `TrySignUp`. A clean compile with no ambiguity or unused-using warnings is the main thing to confirm.